The Table admin edit page no longer compiles. The shared action enum in Common has renamed its members, so the old add/modify action names this page uses no longer exist. The page should build again and still tell add mode from modify mode correctly.

This page keeps the current mode in ViewState["Action"]. On first load it compares that value with Common.enumAction.ModifyAction to decide whether to call LoadOldDate. In cmd_OK_Click it compares it with Common.enumAction.AddAction to choose between ModifyTable and the add path. The enum members are now called Modify and Add, so both references fail to resolve. The User page has the same break, and the Dish page's old Insert reference is being moved to Add too. My fix is to update the two member names and leave everything else as it is. I am not adding aliases or compatibility members to the enum, because the other pages are also being moved over to the new names.

Both comparisons go through Convert.ToInt32. If the renamed members keep the same underlying integer values, values already stored in ViewState or passed in from the calling page still match. I still need to check those values, and check that nothing passes raw numbers for the action. A test should open the page in modify mode and confirm the old data loads. It should then submit in add mode and in modify mode, and confirm the right branch runs each time.